Listing the staff for a branch also returns users who belong to other branches. A user assigned only to branch 21 appears when branch 1 is asked for, because the membership check matches inside longer ids. The result should include only users whose branch list really holds the requested branch id, so branch screens and assignments stay correct.

Right now the user query in the QUARIRELEntities context keeps a NguoiDung row when ChiNhanhDangNhap contains ChiNhanhId followed by "|". Each branch id in that field is stored with a trailing "|", so the suffix prevents "1" from matching at the start of "11|". Nothing marks where an id starts, though. "21|" contains "1|", so a user on branch 21 is returned for branch 1. The existing comment already admits this.

The simplest fix that keeps the query in SQL is to put a "|" in front of the stored value and search for "|" + ChiNhanhId + "|". That gives a delimiter on both sides of every id, including the first one. Entity Framework should still translate the concatenation into a LIKE. Splitting the field in memory would pull every user row across, which I want to avoid.

One edge case is probably a null ChiNhanhDangNhap. Under usual SQL null concatenation, "|" plus null is null, so the row fails to match, which was already the case. If anything stores values without the trailing "|", those entries still won't match, so the storage format needs a check. The group filter and the NhomNguoiDung_Id == 0 shortcut stay as they are. A test should confirm that branch 1 excludes users with "21|" and "11|" but includes users with "1|" and "21|1|".